The lock device's action handlers (Lock, Unlock, SetAutoLock, SetAutoLockTime, SetPrivacyMode, SetPinCodeUser, SetVolume) take their two arguments under the placeholder names arg1 and arg2. The lock-state update method likewise keeps the event type it computes in a local named update. These names say nothing about what the values hold, so anyone reading or extending the driver has to work out that the first argument is the action name and the second is the parameter dictionary. I'd like the names to describe their contents. Behaviour must stay exactly the same.

Every action handler in this class has the same signature, a string followed by an IDictionary<string, DriverEntityValue>, and every one names them arg1 and arg2. That is the kind of name an IDE produces when it stubs out a method from a delegate type. The handlers are registered against entries in owner.Actions such as kLock, kUnlock and kSetVolume, which suggests the string is the action being invoked. The setters read the dictionary through SOLNOTECAction.getBool and getLong with keys like ParameterName.kState and kVolume, so the dictionary is clearly the action's parameters. I'll rename them action and parameters. Those names match what the code already treats them as, and they read naturally at the call sites, for example SOLNOTECAction.getLong(parameters, ParameterName.kVolume).

In the lock-state method, the local called update holds a LockEventType. Which one depends on state and isStopping: LockedRemotely or Locked when locking, UnlockedRemotely or Unlocked when unlocking. It is then wrapped in a LockEvent and assigned to the kLockEvent property. The word "update" suggests the whole property change rather than the enum value. eventType says what it is and pairs with the LockEvent constructor argument. The ternary stays exactly as written, including the early return when isStopping is false and the state is unchanged. Only the name moves.

One alternative is to use discards or leave arg1 unused, since none of these handlers read the first argument. I prefer a real name. It documents the delegate contract for whoever later needs to branch on the action. It also keeps all seven handlers uniform. Renaming to something more specific per handler, such as volumeParameters, would break that uniformity for no gain, because each handler already picks its single key out of the dictionary.

Parameter names are local to these private methods. Callers bind them positionally through delegate registration, so nothing outside the method bodies is affected. C# does allow named arguments, so I should still check whether anything in the class calls these handlers directly with arg1: or arg2: syntax. Since they are private, any such call would have to be in this same class. I don't expect to find one. Beyond that, the only edits are the handful of uses inside the setters where arg2 is passed to getBool or getLong. The Lock and Unlock bodies never touch their arguments, so only their signatures change there. The onConsole messages, the returnedValue assignments of LockErrorCode.None and the startPolling calls all stay as they are.

The edge cases are purely mechanical. I need to make sure no arg2 reference survives, since the compiler would catch that anyway. I also need to make sure neither new name shadows a field of the class. If a field called action, parameters or eventType exists, the new local or parameter would hide it inside the method and could silently change which value an expression reads. That needs a quick look before I commit to the names.

No new behaviour exists to test, so the value of tests here is confirming equivalence. Existing tests for the lock event should keep passing, if there are any. A test that drives each setter with a parameter dictionary and checks that the matching property, such as kVolumeSetting or kAutolock, takes the supplied value would pin down that the renamed parameter is still what gets read. A test that toggles lock state with isStopping both true and false and checks the emitted LockEventType covers the renamed local.